In the calibration view model, the field that holds the calibration scene is called `vm`. That name suggests a view model, yet the class is itself the view model and the field holds a `CalibrationScene`. Every property getter, the corner search, and both solver stages read through it, so the code is harder to follow than it needs to be. This is part of a wider cleanup of unclear names across the project. I want the field named for what it holds, with no change in behaviour or in the public surface of the view model.

The view model keeps one private field of type `CalibrationScene`, named `vm`. The constructor assigns it from its `model` parameter. From then on almost everything reads through it. The bound properties (`FieldOfView`, `PrincipalPoint`, `Skew`, `PixelAspectRatio`, `K1`, `K2`) read `vm.DefaultCamera`. `ImageAngle` transforms the camera direction by `vm.Rotations[vm.CurrentIndex]`. `Calc2DPatternCorners` walks `vm.DetectedPoints` for the current index. `EnableDebugRepaint` forwards to `IsPreviewing` and `SetPreviewing`. The solver steps call `vm.GraphicsDevice.SetRenderTarget` and `vm.RepaintAndPresent`. `StartReprojection` checks `vm.Images.Count >= 2` and passes the same object to `new CalibrationOptimizer(...)`. Inside a class that is itself a view model, an expression like `vm.DefaultCamera` reads as if there were a second view model, and that is misleading.

The fix I want is a plain rename of the field to `scene`, which matches its type and what it holds. I am not changing its type, adding a property, or reshaping how the class reaches the scene. The constructor parameter `model` and every member name that callers or bindings use stay as they are. The field is private, so a rename cannot reach outside the class. XAML bindings go through the public properties, not the field, so they are unaffected. I will still search the project for any reflection or string reference to `vm` before I trust that, though that seems unlikely.

The class has other odd names I could touch in the same pass. The `Dispatcher` field shares its name with its type, which is why the constructor line reads `Dispatcher = Dispatcher.CurrentDispatcher`. `frameProvider` holds a `CalibrationObjective`, and `frame` holds a `CalibrationOptimizer`. I am leaving those alone for now. The `Dispatcher` line resolves correctly only because of how C# binds a name that is both a member and a type, and renaming that field is a separate decision. Keeping this step narrow makes it easy to review as a purely mechanical edit.

The care needed is in being complete and exact. Every use of the field has to move, including the ones inside nested expressions such as `vm.Rotations[vm.CurrentIndex]` and `vm.DetectedPoints[fi][i]`. No local variable in the class may already be called `scene`, or it would shadow the field. The comments describe behaviour, not the field name, so they need no edits. That includes the strict comparison that keeps the earlier point on a tie, the SystemIdle queuing of `Step2`, and the note that pixel aspect is enabled only in stage 2. The rest of the code stays exactly as it is: the guard in `StartReprojection`, the order of `frameSolver.Solve()`, `frame.ApplyDefaultParameters()` and the repaint, and the `Calc2DPatternCorners` loop.

Other files get similar treatment as part of the same cleanup. In `CalibrationObjective.ProjectCalibrationPattern`, `index3` and `AAA` become descriptive names. In `EnergyFunctionBase`, the numbered locals get real names. In `CharacterModel`, `offset` becomes `cameraIndex`. In `FootPoseDeformer`, the encoder field and the target arrays are renamed. Those are separate edits, so this file depends on none of them, and this rename does not need them to compile.

No behaviour changes, so the main check is that the project builds and existing calibration tests, if any, still pass. A focused test should pin down what the field feeds. After building the view model over a scene with known camera values, the camera properties should return those values. `StartReprojection` should do nothing when fewer than two images are loaded or stage 1 has not converged. `Calc2DPatternCorners` should still pick the nearest detected point to each image corner, and keep the earlier point on a tie.